In the daylighting dialog, clicking the button to select a polyline closes the dialog with a generic "select" result. The caller therefore does not treat it as a request to pick the reference polyline. It should report that specific intent so the caller prompts for the polyline and reopens the dialog with that selection.

Right now `SelectPolylineCommand` invokes `_requestClose` with a result from `CreateResult(DaylightingDialogAction.Select, waitForSelection: false)`. The comment above it says the intent: close with the current settings so the caller can pick a polyline and reopen the dialog in a selection state. The action value does not say that, though. `Select` is vague, and the caller probably switches on a more specific action to start the reference-polyline pick. So pressing the button likely closes the dialog without the expected prompt. The enum probably already has `PickReferencePolyline`, since nothing else needs to change for this to build. I still need to confirm that member exists and that the caller handles it.

The fix is to pass `DaylightingDialogAction.PickReferencePolyline` and leave `waitForSelection: false` as it is. Validation is still skipped, because no polyline may be chosen yet when the button is pressed.

I could rename or remap `Select` on the caller side instead. That would touch the shared enum and other users of it, and I want to keep this change in one spot.

I should also check whether anything still produces or expects `Select` from this dialog. A test should run `SelectPolylineCommand` and assert that the closed result carries `PickReferencePolyline` along with the current slope rows, and that it does so even when no polyline is set.